The panel user controls each build their top-of-panel link labels with their own private helper. TSLibrettoUc has one, and TSGestioneProfiliUc has another with the same colours, behaviour and alignment. Only the position, width and tab order differ, and in the libretto panel the tab index is set separately afterwards. Any change to how these menu-style links look has to be made in several places, so the panels can drift apart. The links should be created in one consistent way across panels, with the same look and tab order as today.

Today InitializeComponent in this control calls a private static NewLink that takes a name, text and left offset. It makes an AppleLinkLabel with a white off colour, the (214, 229, 242) hover colour, the (0, 118, 177) link colour and no underline, at y = 8 and size 100×20. It then sets TabIndex on m_linkFile and m_linkGrafica by hand. The profiles control's SetupLink does the same styling on an already-built label, but at y = 10, width 145, and with a tab index parameter. The two helpers differ only in the y position, the width and how the tab index is set, each hardcoded per panel.

I am putting a single protected static NewLink on the shared base class. That class already sets the white background and the Lucida font. The helper takes the location as a Point, plus a width and a tab index, so each caller keeps its own geometry. I prefer a factory that returns the label over SetupLink's mutate-in-place style: the caller no longer needs a separate new, and the profiles control can drop its four constructor calls. Here the calls become NewLink with new Point(10, 8) and new Point(120, 8), width 100, and tab indices 0 and 1. The separate TabIndex assignments then go away. I can remove the private NewLink, because with its different signature it would otherwise only linger as an unused overload of the base one. I should probably also check that these controls really derive from that base class.

Nothing should change visually. A check should confirm that both links keep their location, size, colours and tab order, and that the Click handlers still fire.